The log repository does not build against the current data access layer. It still uses comparison, logic, sort-order and operation-type names that the query library no longer seems to accept, and it probably lacks a member that the log repository interface now expects: the list of known log sources. The repositories around it have already moved to the library's naming. The log repository should compile again and keep its current behaviour: trimming to capacity, lookup by id, time and level range queries, and fetching the latest entry. It should also report that it knows no log sources.

Today the log repository builds its queries with names such as LogicOptType.AND, DBCompareOpt.Less, DBCompareOpt.Greater, DBCompareOpt.LessEqual and DBSortOrder.Desc. It also opens its trimming handle with DBOptType.Other. The neighbouring repositories are converging on LogicOptType.And, DBCompareOpt.LessThan, BiggerThan, BiggerOrEqual, LessOrEqual and Equal, DBSortOrder.Des, and the operation types OnlyRead and ReadAndWirte. Those are probably the names the query library exposes now, so this file stops compiling until it uses them too. The spelling ReadAndWirte is unclear, but it has to be used as written because that is the name that exists.

The fix is mostly a name mapping, and each mapping has to keep the comparison exactly as it is. Less means strictly less, so it becomes LessThan. Greater becomes BiggerThan, not BiggerOrEqual. LessEqual becomes LessOrEqual. In the range query this matters: the start time stays exclusive, the end time stays inclusive, and the level filter stays "at most level". If I picked BiggerOrEqual because another repository uses it for inclusive date ranges, I would quietly change which log rows come back at the boundary. Desc becomes Des, so the range query and the latest-entry query still return the newest rows first.

For the operation type in the capacity trim, I choose ReadAndWirte over OnlyRead. That handle first reads max(id) and then calls DBOptService.Delete on the same handle, so a read-only handle would be wrong. I also avoid whatever transactional variant the other code might suggest. One of the other repositories replaces a transaction handle with ReadAndWirte as well, so that is probably the general-purpose writable mode. The delete condition stays id < maxId - capcity + 1. That keeps the newest capcity entries only when the ids have no gaps. If the table holds fewer rows than the capacity and the ids have no gaps, the threshold falls below every id and nothing is deleted, which is fine. The method still returns 1 only when the delete reports success, and it still catches only DbException.

The interface probably also requires QueryAllSource. The log rows have no source column, so there is nothing to query. Returning an empty sequence is honest, and it is safer than returning null, which callers would trip over when they enumerate. Throwing NotSupportedException would also break any caller that lists sources for every repository. I document the reason on the property so nobody later goes looking for a missing column.

Beyond this file, every other repository that still uses the old names needs the same treatment. The library's enum definitions and any other ILogRepository implementations need a look too, to confirm that the names match and that QueryAllSource is implemented everywhere. One repository used DBCompareOpt.None for the research and micro-check flags, and it is being moved to Equal. I do not want to copy that None pattern here.

Tests should pin down several things. Trimming with a capacity smaller than the row count keeps exactly the newest capcity ids when the ids are contiguous, and trimming with a capacity at or above the row count deletes nothing. The range query excludes an entry stamped exactly at start, includes one exactly at ending, excludes entries above the given level, and orders newest first. The latest-entry query returns the row with the newest date. Lookup by id still returns the matching row. QueryAllSource returns an empty, non-null sequence.